Across the engine's controller code, local variables carry throwaway names like `list`, `d`, `f`, `a`, `s`, `c`, `flag` and `coroutine2`. These names make the code harder to read and review. Each should be renamed after what it holds, with no change in behaviour. That includes the play-area shuffle action, where the list of cards being shuffled is just called `list`.

In the shuffle action's perform method, a local named `list` holds the cards in `WhosePlayArea.TurnTaker.PlayArea` that match `CardCriteria`. The same local is reassigned to a copy shuffled with the game's RNG, then gets play-card indices through `AssignPlayCardIndex` in the shuffled order, and is finally stored in `ShuffledCards`. The name says nothing about what the list holds, so I'm renaming it to `cardsToShuffle`. I'm keeping the reassignment rather than splitting it into a pre-shuffle and a post-shuffle variable, because a split would add a second name without adding clarity.

This is a pure rename. The query, the `Shuffle` call on `Game.RNG`, the index assignment order, `ShuffledCards` and the log message all stay the same. I'm applying the same kind of rename in the related controllers, for example `d` to `dealDamage`, `flag` to `affects`, and `a` to `listType`. No new tests are needed beyond the existing ones. Existing tests of seeded shuffles should still produce the same `ShuffledCards` order and play indices, and I need to check that nothing else refers to these locals.